The management business layer no longer builds against the shared data library's enums. Files import the enum holder as if it were a namespace and use member names that do not match the library's enums. The log export code is also inconsistent with itself: callers pass one set of log-type names, while the filename utility compares against another. The project needs to compile again, and API and manager log selection must still resolve to the correct folders and filename formats.

Right now this utility imports Talrato.Fms.Data.Utils.Enums as a namespace. It decides between API and manager logs by checking whether logFileType equals LogFileType.Api. It makes that check three times: once for the logs folder, once for the own filename format and once for the all filename format. The caller in ManagerOperation passes LogFileType.SccApiService and LogFileType.TalratoManagementService, so neither side agrees on the member names. My understanding is that Enums is a class holding nested enums, not a namespace, which would explain why the import does not resolve. The members it really exposes are probably SCCApiLog and SCCManagerLog.

I'll switch the import to using static Talrato.Fms.Data.Utils.Enums, so LogFileType can still be written unqualified. The other option is to write Enums.LogFileType at every use. That would touch more lines and read worse, and the other operation files are taking the same using static route. I'll change the three comparisons to LogFileType.SCCApiLog and update the caller to pass SCCApiLog and SCCManagerLog. The same kind of renames are needed in the sibling files: HardwareVersion and UpdateType members, and ManagerOperation becoming partial with its Common alias moved inside the namespace. The remaining references across the project still need a look.

There is an edge case in the ternary. Any value other than SCCApiLog falls through to the manager settings, so a new or unexpected log type would silently read the manager folder and formats. I'm keeping that behaviour as it is, but it is worth knowing about. A test should call GetFilenames with SCCApiLog and check that it lists SCCApiLogsPath using the API own and all formats. It should then check that SCCManagerLog uses the manager path and manager formats.